The data-access code keeps repeating the same small pieces of query logic. In this file, ListSystemSubscriptionsByAccount builds its own set of system feed ids inline, even though the project already has a helper that does exactly that. The follower-stats method also asks for an account's subscribed feed filters twice in one call. This duplication makes the code harder to read and easy to let drift apart. It also does redundant lookups. I want this cleaned up without changing what any of these methods return.

ListSystemSubscriptionsByAccount gets the account's subscribed feed filters. It then builds a HashSet<Guid> from Accounts.Find, filtered on type "system" and deleted false, and projects each result's feedId. It keeps only the feeds whose id is in that set. A private systemFeedIds() returning HashSet<Guid> already exists in another part of the data layer. I should replace the inline query with a call to it. The local variable is currently named systemFeedIds, which would shadow the method, so I'll rename it to systems. Before swapping, I still need to confirm that systemFeedIds() applies the same type and deleted filters. If it doesn't, the result set could quietly change.

In the follower-stats method, getAccountSubscribedFeedFilters(accountId) is called once to find followed feeds. It is called again inside the followingPhrases branch when the Searches feed is among them. I'll capture it once in a local and reuse it in both places. One edge case is that the helper returns IEnumerable<Guid>. If that is lazy, reusing it means it gets enumerated twice. That still gives the same answers it does today, but I should check whether it is deferred and decide whether to materialise it. The ternary that short-circuits to 0 when Searches isn't followed stays as it is.

Related cleanups elsewhere in the data layer follow the same pattern. One pulls the viewer-visible activity lookup into a single helper. Another shares the in-memory paging logic. No public signatures change. Tests should pin down a few things. ListSystemSubscriptionsByAccount should return only rows from non-deleted system feeds the account subscribes to. The follower stats should report the same phrase count as before, both with and without a Searches subscription. They should also report the same page and account counts.